The Amazon transfer module has several reliability problems. When a price or stock upload fails, or returns no submission ID, the status table still gets a new timestamp and an empty or bogus submission ID. This hides the failure and spoils later status checks. The routine that scans for unfinished submissions picks up entries from every shop, not only the current one. The status summary email crashes when the stored "since" timestamp is empty or shorter than 14 characters. The finalizer also tells dispose that it is an explicit call. Each of these should behave correctly.

In the price and stock branches, a successful call into AmazonPreise or AmazonBestaende logs the submission ID. It then locks TXSTATUS and writes the timestamp and submission ID into the PREISEDAT/PREISESID or BESTANDDAT/BESTANDSID fields. That write happens whatever iErgebnis says and even when strSubmisionID is empty. So a failed or no-op submission overwrites the last good timestamp and ID. Later logic that relies on those fields then tracks nothing, and the next run may think the data already went out. I want the write to happen only when iErgebnis is 0 and strSubmisionID is not empty. That keeps the previous record when nothing was really submitted. I'll keep the HISLock/Put/unlock sequence as it is and wrap it in that condition.

The loop that walks TXSTATUS from HISTop until eof treats any row with an empty ERLEDIGT as pending. The table is probably shared across shops, since it carries an ISHOPNR column. That means one shop's instance can handle or block another shop's pending rows. I'll add a check that ISHOPNR, converted to an int, equals m_iShopNr, ahead of the ERLEDIGT check. Convert.ToInt32 throws on a non-numeric string, so I need to confirm that ISHOPNR is always filled with a number. If that is uncertain, it may need a guard.

The status email builds its subject by taking Substrings at fixed offsets up to index 12 with length 2 from m_strEMail_Status_Timestamp. The existing comment already warns that this needs at least 14 characters. I could check the length and fall back to a different subject. Padding the value with '0' on the right to 14 characters is simpler and keeps one format string. A short value then shows zeros in the missing positions instead of throwing. An empty value gives "00.00.0000 um 00:00:00", which looks odd but is harmless. I'll update the comment to describe the padding. A value longer than 14 characters is handled the same as before.

The finalizer calls Dispose(true). By the usual pattern, the finalizer should pass false, so that managed members that may already be finalized are not touched. I'll switch it to false. I still need to check that the Dispose(bool) override only releases managed resources inside its disposing branch. If unmanaged cleanup sits inside that branch, it would now be skipped during finalization.

No other files depend on these behaviours as far as I can tell. Still, anything that reads PREISESID or BESTANDSID should be checked for how it copes with the value staying unchanged after a failed run.

Tests should cover several cases. A nonzero iErgebnis or an empty submission ID must leave the previous DAT and SID values untouched. A successful submission must still store them. With pending rows for two shop numbers, only the current shop's rows are treated as pending. The email subject must build without an exception for an empty timestamp, a partial timestamp such as "20240101", and a full 14-character value, and a full value must produce the same text as before.